Invoking server methods through this API fails whenever a method's numeric parameter is narrower or wider than the type the controller parses it into. For example, a method taking a short or float, or an array of them, gets a boxed int or double, or an int[] or double[], and the call does not go through. The controller should hand each method a value, or an array, of exactly the declared parameter type, so that every supported integer and floating-point type works, not just int and double.

The controller walks the target method's parameters and switches on the type name. Integer-like parameters are parsed with Converters.ConvertToInt, and floating ones with Converters.ConvertToDouble. The arrays are split on commas and parsed into int[] or double[]. Whatever comes out is stored directly in param[i]. Several type names probably share each branch, with "Single[]" falling through to the double-array parsing, so a method declaring float, Int16 or similar receives a boxed int or double. Reflection invoke does not widen or narrow boxed primitives to arbitrary types, and it cannot treat an int[] as a short[], so those calls fail.

I'll keep the existing parsing and convert the result to parametersInfo[i].ParameterType. For scalars, Convert.ChangeType is enough. For arrays I need a small static helper that creates an array of the element type with Array.CreateInstance and converts each element. Changing the parsing per type would mean a separate branch for every numeric type, and the shared branches already collapse them. Converting at the end keeps one code path and also stays correct when the declared type is exactly int or double. The element type comes from GetElementType on the parameter type, and it is non-null here because these branches only handle array types.

Edge cases: a value that doesn't fit the target integer type will now make Convert.ChangeType throw OverflowException where the call failed differently before. It still needs a look whether the surrounding error handling reports that cleanly. A double that is too large for Single becomes infinity rather than throwing. Tests should invoke methods taking short, long, float, short[] and float[], check the arguments arrive with the right types and values, and include one out-of-range integer input.